Calling RenderTreeHelperRuntimeWrapper.HitTest from the theme designer preview does not work. The wrapper hands the caller's filter and result callbacks straight to the library's HitTest method. Those callbacks take and return our wrapper types, while the library expects delegates over its own context type that return its own behavior enums, so the reflective invoke fails. Hit testing in the preview should work with the wrapper-typed callbacks callers already write. Each callback should see a wrapped context, and its wrapped behavior result should reach the library as the matching enum value.

Today HitTest finds the library's RenderTreeHelper.HitTest overload by matching parameter type names against "FrameworkRenderElementContext", "Func`2", "Func`2", "Point". It then invokes it, passing each callback either unwrapped (if it were an IWrapper) or as is. A Func<FrameworkRenderElementContextRuntimeWrapper, RenderHitTestFilterBehaviorRuntimeWrapper> is never an IWrapper, so it goes through unchanged. "Func`2" only matches by short name, though, and the real parameter types are Funcs over the library's context type returning RenderHitTestFilterBehavior and RenderHitTestResultBehavior. Our delegate types differ, so MethodInfo.Invoke rejects the arguments. The doc comment even says the callbacks must already have the expected delegate types, which callers cannot supply.

The fix is to adapt each callback. For the filter, I build an inner function from object to int. It wraps the incoming object with FrameworkRenderElementContextRuntimeWrapper.Wrap and calls the user's callback. It then unwraps the result if it is an IWrapper and converts it with Convert.ToInt32. A helper, WrapHitTestDelegate, then builds a real Func<context, enum> for the enum type I look up at runtime. For filterCallback that is DevExpress.Garsator.Core.Native.RenderHitTestFilterBehavior, and for resultCallback it is RenderHitTestResultBehavior, both from DevExpress_Garsator_Core. Going through int keeps the lambdas free of enum types that only exist at runtime. It also leaves the helper one job: turn an object-to-int function into a Func with the right enum return. The helper probably needs an expression tree or a small generic closure. It must use the library's context type as the parameter, which it can probably take from the enum's assembly or from the matched method's parameters. Its exact shape still needs a look.

I must check that Convert.ToInt32 handles both cases. One is the unwrapped library enum when the wrapper exposes Object. The other is a plain wrapper enum if the wrapper is an enum itself. Convert.ToInt32 accepts boxed enums, so both should work, as long as the numeric values line up between the wrapper and the library. The point argument stays as it is, and the doc comment needs updating.

A test should call HitTest on a small render tree with callbacks that record the contexts they see. It should confirm those are wrapped contexts, and that filter and result values such as continue or stop change the traversal as expected.